The analysis tests check that a raw roller trace is gridded into passes and analysed, but nothing covers pass-count coverage inside an operation filter's inclusion area. A user who draws a custom area over part of a lane and ticks that filter in the selected group needs the coverage report to be correct: the required area, the area covered, the percentage, and the per-bin areas and percentages taken from the pass legend. Add a test that imports roller.csvr, draws a custom area that holds a known subset of its cells, runs the project analysis, and checks those figures exactly.

Today RawRollerTraceIsGriddedIntoPassesAndAnalysed does everything in one place. It creates the project, imports roller.csvr through FileSourceManagerDataFile with a 0.6 m drum width, and then checks statistics per coverage type. No test takes an operation filter's location area into coverage, so a regression in how an inclusion area limits the selection, or in how pass bins are filled, would go unnoticed. I want a second test on the same trace, so the first step is to move the import into a private ImportRawRoller function that returns the Project. The existing test then calls it, and its assertions stay as they are.

For the new test I want numbers I can work out by hand. The cells in roller.csvr are 0.3048 m squares centred at E 512345.4828 and .7876, and at N 5400000.0204 + k·0.3048 for k from 0 to 4. Each cell is passed once. The area starts at the lower-left cell corner (512345.3304, 5399999.868) and is four cell widths wide by three cell rows high. That puts six cells fully inside it, and no cell straddles the boundary, so partial-cell handling can't blur the result. Required area is 1.2192 × 0.9144 = 1.1148 m². Covered area is 6 × 0.3048² = 0.5574 m². That gives 50 % covered and 50 % left. I'll write this arithmetic into the doc comment so the expected values can be checked without running anything.

Setting up the filter should follow what FiltersVM does, not a shortcut. I construct an OperationFilter and initialise it with ProjectFactory.InitializeFilter. I tick "All" on its DesignName list so the design dimension doesn't drop any data. Then I register it through a FilterLibraryCollection built from the project library and each machine's library, and append its key to SelectedFilterGroup.OperationFilterKeys. Its Inclusion area gets Source set to Custom, and the four corners are added in UTM zone 32 north. Building the filter through the real registration path is what makes the analysis see it when UseCurrentSelections is on. Adding it straight to a single library might skip something the UI path does, and a test built that way would pass while missing that gap.

For analysis settings, the roller gets FullCoverage only and AllPassesPassCount only. The project settings use current selections and select just the compactor. I expect ProjectAnalyzer.Analyze to return Success, and I expect exactly one overall result that carries coverage. Its coverage dictionary should be keyed by the filter key plus String.Empty. I'm reading String.Empty as the unfiltered entry, but that still needs a look in the analyzer. Both entries should report the same figures. That's probably because the unfiltered selection is still bounded by the one selected filter's area, so I'll loop over both and assert the same values.

The bins come from the pass legend, whose levels run from 8 down to 1. That should give lower pass counts of 8, 7, 6, 5, 4, 3, 2, 1, followed by a final slot of 0 for the uncovered area. The only non-zero bins should be the pass-1 bin and the uncovered slot, each with 0.5574 m² and 50 %. Floating accumulation may leave tiny residues, so I'll round the bin arrays to 4 and 2 decimals before comparing. The scalar figures get tolerance digits instead.

What the test pins down is that the area is measured from the polygon, not from the data extent, and that only cells inside the polygon count as covered. It also pins the bin order, including the uncovered slot at the end, and the percentages. If cell centring or polygon containment changes, these values will shift in a way I can trace back through the comment.